The settings window no longer builds against the current startup-registration, Claude credential and Codex service code. Its calls still use argument names, result-property names and optional parameters that those services no longer offer. Startup registration, the Claude connection display and the Codex status refresh all go through these calls, so the whole window is unusable until they line up. The settings window should compile again and keep its current behaviour. That behaviour is: register startup with elevation allowed, show the Claude connection state from the latest credential read, and show Codex status failures to the user.

Today the window calls `_startupRegistrationService.Apply(..., allowElevation: true)` in three places. After the Claude credential read, it pulls `Connected`, `Source` and `CredentialStatus` off the read result and passes `skipClaudeRefreshView: true` into `ApplyClaudeConnectionUiCore`. On a Codex status failure it passes `resetTimestamp: false` to `SetCodexTransientStatusCore`. When it attaches a Codex service, it computes `reconnectOrigin` from `origin == CodexRefreshOrigin.Reconnect` and hands it to `app.UpdateCodexServiceState(forceRecreate: ...)`. The services these calls target now take an `allowElevationPrompt` argument and expose `IsConnected`, `ActiveSource` and `Status`. The UI helpers and `UpdateCodexServiceState` probably no longer accept the extra optional parameters, so every one of these call sites fails to compile.

The simplest fix is to adopt the current names and drop the arguments that no longer exist, rather than adding compatibility overloads back into the services. Overloads would keep two spellings of the same contract alive. I still need to check that nothing behaves differently once the arguments are gone. Without `skipClaudeRefreshView`, `ApplyClaudeConnectionUiCore` must not set off a second refresh view while we are already inside the refresh path. Without `resetTimestamp: false`, the Codex failure status must not wipe the last-good timestamp. The biggest open question is reconnect. Without `forceRecreate`, a reconnect that finds `_codexService` already set simply reuses it. Both `UpdateCodexServiceState` call sites only run when `_codexService` is null, so the flag only ever applied to freshly attached services. That makes the loss probably harmless, but I want to confirm it.

Once `reconnectOrigin` goes, `origin` is still used earlier in the method, so the parameter stays. As for tests, the new startup-registration test calls `Apply` with no elevation argument and expects clear failure reasons off Windows, which pins the service side. For the Claude side, the provider tests cover credential-status kinds and sources, which are the values that flow into `ApplyClaudeConnectionUiCore`.